The creation wizard's OME connection step still passes the OME password around as a plain string, while the data model now holds it as a SecureString. The wizard should keep the password as a SecureString all the way to the please-wait step, so the plain text is not kept in ordinary strings.

Right now the view model clears dataModel.UseOMEDBMethod, copies dataModel.Password into a local string, and passes it to the OMEPleaseWaitViewModel constructor together with the OME host and user name. Now that Password is a SecureString, that assignment no longer compiles. I could turn the SecureString back into a string here, but that would undo the point of the model change. So the local becomes a System.Security.SecureString and is passed on as it is. OMEPleaseWaitViewModel probably needs its parameter changed to match. I still need to check where it finally needs plain text. Converting only at that last point looks like the right pattern, the way the scheduler helper does it with NetworkCredential just before registering the task. A null password also has to flow through without failing.

This file imports both ControlLibrary.Controls.Dialog and QuabeDor.Dialog. The name DialogBox probably now resolves in both, so I add an alias that pins DialogBox to the ControlLibrary type, as a sibling file does. A test should check that the SecureString from the model reaches the please-wait view model unchanged, including when it is null or empty, and that the file builds without an ambiguous DialogBox reference.